The code that prepares path circuits before calling `layout.AddProject` no longer lines up with the `PathStringUtil` scale helpers, which now expect an explicit scale value. It should build again and keep producing scale‑1, Max16‑resolution path strings, so nested path projects still lay out correctly.

For each entry in `pathCircuits`, the loop reads the path's scale with `PathStringUtil.ReadPathSPI`. It then rescales the circuit with `ScalePathString`, using that scale and `CoreGlobals.CurrentUnitOfMeasureAdjustmentFromInches`. Next it resets the scale with `ReplacePathScales` and appends the result plus "*" to `nullPath`. Both helpers are probably being changed to take the scale as an argument instead of assuming it. So these two call sites have to supply it.

The comment already says the rewritten string must carry scale 1 for path-string compatibility, so 1f is the right value for `ReplacePathScales`. For `ReadPathSPI`, I pass 1f as well. I take it as the value used when a circuit has no readable scale, though I still need to confirm the helper's exact meaning. I'd rather keep the literals here than add a new constant for one method.

The edge case is a circuit with no scale marker: it should go through `ScalePathString` unchanged apart from the unit adjustment. Other callers of these helpers need checking too. A test should build `nullPath` from circuits with a known scale and with no scale. It should pin down that every segment ends up at scale 1 with the expected coordinates, separated by "*".